The tag-selection dialog's view model no longer builds against the current shared libraries. The status enum it checks service results against now calls its success member `OK`, not `Success`. The wizard visual-state enum it sets lives in the CommonUI enums and spells its success member `OK`, not `Ok`. A bare `Enums.` prefix also no longer reliably reaches that type from this namespace. The dialog should compile again and keep its current behaviour: validation, tag loading and custom-configuration creation should show the same working, error and success states and messages as before.

The dialog view model moves between three wizard states. While it loads tags or creates a custom configuration, it sets `VisualState` to `Working`. It checks each service result's `ResponseStatus` against `PQZStatus.Success`. On failure it sets `Error` and shows `EnumHelper.Description` of the status. On success it sets `Ok` and then loads the taggable parameters or adds `result.Response` to `SelectedTags`. The validation path works the same way: `IsConfigurationValidForAdding` decides between `Ok` and `Error`, and on failure the message comes from `GetErrorMessage`.

The breakage comes from two places. First, `PQZStatus` now names its success member `OK`. The neighbouring view models use `PQZStatus.OK` in exactly the comparisons where `Success` used to be. Second, every state reference here is written as `Enums.WizardVisualState.X`. That is a partial namespace, and the compiler resolves it against the surrounding `FENROBEX.Client...` namespaces and the usings. There is more than one `Enums` namespace around, for example `FENROBEX.Client.Infrastructers.Enums` and the data-side enums. So the short form is probably ambiguous, or it lands on the wrong type. The type this dialog needs is `FENROBEX.CommonUI.Enums.WizardVisualState`, and its success member is `OK`.

I could add a using alias at the top of the file for the wizard state. I prefer writing the full `FENROBEX.CommonUI.Enums.WizardVisualState` at each site. That matches how the sibling event-configuration view model now handles the same kind of clash: it writes out `FENROBEX.Data.RecordsContainer` and `FENROBEX.Data.Configurations.Enums` instead of `Data.`. It also leaves no room for a future `Enums` namespace to capture the name again. A plain `using FENROBEX.CommonUI.Enums;` is probably risky for the same reason. The file may already import other namespaces that define a `WizardVisualState`, since some neighbours use `InProcces` or `PROCESSING` members, so it is unclear how many such types exist.

Only the spellings change. The meaning stays the same. `Working` and `Error` keep their names, and only `Ok` becomes `OK`. The `!=` comparisons stay as they are, so a non-OK status still takes the error branch and leaves the tag list as it was. On success, the dialog still adds the server-returned parameter, not a local object. The `false` argument to `CreateUpdateCustomConfiguration` and the copy made by `GetValues` stay untouched. One thing needs a look: XAML triggers, converters or styles that compare the visual state by string name, such as "Ok". If any exist, they would silently stop matching after the rename even though the C# compiles.

Other view models in this module need the same treatment. Examples are the `Success`-to-`OK` status checks, `ConnectionState.Connected` becoming `LoggedIn`, and `Processing` becoming `PROCESSING` in the attach-DB wizard. That work is happening alongside this file. I should search the project for any remaining `PQZStatus.Success` and bare `Enums.WizardVisualState` references so nothing is left half-migrated.

A test should pin the observable states. When validation fails, `VisualState` is `Error` and the message comes from `GetErrorMessage`. When validation passes, it is `OK`. When a tag load returns a non-OK status, the state ends at `Error` with that status's description. When it returns OK, the state ends at `OK` and the parameters are loaded. For custom-configuration creation, an OK status ends at `OK` with exactly the returned parameter appended to `SelectedTags`. A failing status ends at `Error` and leaves `SelectedTags` unchanged.